In the poker tournament fast-chat code, the method that builds a quick-phrase button stores the button's RectTransform in a local called `panelT`. The name suggests a panel, but the object is a single message button placed into `PanelFastChat`. Anyone reading the row-wrapping and positioning logic has to work out which object is being moved. Please give the local a name that says what it is. Layout, sizes and wrapping must stay exactly the same.

The method instantiates `MessageTemp`, parents its RectTransform under `PanelFastChat`, and sets the width to the text's preferred width plus 40 and the height to 55. If `_curPos.x` plus that width would exceed 1100, it wraps to a new row 70 lower. It then sets the anchored position to the cursor plus half the width, zeroes the local z, and advances the cursor by the width plus a 20 gap. All of that work goes through a local named `panelT`. The name reads as "panel transform", yet the real panel here is `PanelFastChat`, and this object is one message button. That clash is the whole problem.

I'm renaming the local to `messageRect`. It names the object (a message) and its type (a RectTransform), so it no longer collides with `PanelFastChat`. A shorter name like `rect` would lose the "message" part, and `buttonRect` would fit the comments but not the template's name, `MessageTemp`. The local is scoped to this method, so nothing else in the file or project needs to change. Every use must be updated together, in the SetParent call, the localScale, sizeDelta, the wrap test, the anchored and local positions, and the cursor advance, or the code won't compile. The existing comments describe behaviour, not the variable, so they can stay. No new test is needed, because behaviour is unchanged. A compile plus a visual check that the buttons still wrap and space as before is enough.